When a player creates a multiplayer room, the car HUD and other players do not get the creator's display name, country or skill level. The creating player's name, including its prefix, should show on their car info HUD in the race scene, with no errors logged.

Right now the room-creation path creates the room with its map properties, then sets `PhotonNetwork.playerName` to the prefix plus the name field's text. Nothing more about the player goes onto the network. Code that reads player info from custom properties probably finds nothing for the room creator, so the HUD name stays wrong or something errors out. The fix is to publish the player's name, the country code from PlayerPrefs and the skill race counter from PlayerPrefs as Photon custom properties right after the name is set. Order matters here, because the name property reads `PhotonNetwork.player.name` and must come after the assignment.

Each property goes in its own `SetCustomProperties` call. One Hashtable would work too, but separate calls keep each key on its own line. If PlayerPrefs is missing the country or skill entry, the call falls back to the default empty string or 0, so nothing breaks. The join-room path probably needs the same handling, and I should check it. The test should create a room as "Ann" after a registered race, load `track_1_new`, check that the HUD's TextPlayerName reads "[LNX]Ann", and check that `EngineLoop.Errors` is empty.